Customer-group checks across the sales screens compare the group flag's string form against hand-typed literals such as "ShanghaiShanghai" or "SaleGroup". A misspelled or renamed value quietly falls through to the default branch, with no compiler warning. The checks should be typed against the customer group values themselves so mistakes surface at build time.

Right now this form decides two things by calling RunTimeInformation.CustGroupFlag.ToString() and matching the result against "ShanghaiShanghai" or "ShanghaiValvivia". The first is whether a default company and its bound attribute lists get set up at startup. The second is whether dgvTop hides the presale columns NPresalUsable and NPresalOccu. A typo in one of those strings, or a renamed member, would make the match fail without any error, and those groups would silently get the other layout. The cure is to compare CustGroupFlag directly with the CustGroup members. That catches mistakes when building, drops the string allocation, and leaves the behaviour unchanged as long as each literal already equals its member name.

The same pattern appears in many sales forms: SaleGroup, TCust, CRM, Admin, Agent, Verify, SATELLITE, 铭信 and others. I'll convert all of them in one pass rather than leave a mix. Before I swap each literal I need to confirm that a CustGroup member with exactly that spelling exists. A test should run both Shanghai groups and one other group through the load path and check column visibility and default company binding.